The test fixture that builds a program folder copies everything in the build output, except templates and webstats, so files left by an earlier run of the program there leak into tests. Tests should start from only what the build actually ships.

Right now ProgramFolder's constructor walks the whole net48 Debug output with Directory.GetFiles over all directories. It skips names starting with "templates", the volumes/templates path and anything under webstats, and copies the rest into Folder. The trouble is that the build output is also where the program gets started during development, so anything a run wrote there, such as settings or unpacked folders, gets copied too. A blacklist like this has to grow with every new artifact, and it silently lets new ones through.

I'd rather name the shipped files outright: blank.gif and browser.js under includes, the search index.htm and index.php, volumes/templates.zip, unzip.exe, webstats.zip and updates.txt. Each gets its directory created and is copied from build. A missing file then fails loudly in File.Copy instead of being skipped, which is what I want. The list must be kept in step with what the project copies to output, so I still need to check that against the project file. Names use forward slashes, which Path.Combine accepts on Windows. A test should confirm that a fresh Folder holds exactly these files.